The orientation-fixing component keeps every instance in a shared static list that nothing ever clears, so destroyed instances stay referenced after scenes unload. Screen-resize handling then still walks these dead entries. Each instance should drop out of the shared list when it is destroyed.

Right now FixAppOrientation keeps a static List of instances, and its doc comment says outright that entries are never removed. Whichever instance sits at index zero subscribes ScreenSizeChanged to UICamera.onScreenResize, and the comment says one resize handler resets every instance. So once an object is destroyed, its entry lingers and the resize path probably ends up touching a destroyed MonoBehaviour. It also keeps dead components reachable for the life of the app.

The simple fix is an OnDestroy that removes this from instances, plus an updated doc comment. I still need to check one case: if the destroyed instance is the one that subscribed, the handler stays attached, and a new first instance may subscribe a second time. That needs a look, maybe by unsubscribing in OnDestroy as well. A test should create two instances, destroy one, trigger a resize, and confirm that only the live one is reset and nothing throws.